Picking up food during level play has no end-to-end coverage. When a player taps a food pickable lying on the field, the stage's food count should rise by that pickable's amount. The pickable should leave the registry, and its object should go back to the pool so the next spawn reuses it. Without a test, this loop can quietly break.

The level play tests already drive a stage through `Play` and `Step` and check state such as `LevelState` and the troll entities. Nothing exercises the pickable path, though. I want one test that builds a minimal food prefab: a root with a `Model` child, a `Pickable` whose `entity` is a `PickableFood`, and `snapToGrid` turned on. I wrap the build in `Engine.BeginBuild`/`EndBuild` and point the `PickableFood` asset at that prefab with `Amount` 20. I'm not loading the real prefab because it probably pulls in art and effects the test doesn't need. The services `PickableService`, `PickupEffects`, `Sound` and `PickableRegistry` probably have to be live singletons, so I create each one on its own GameObject and run `Fill` on it.

The test adds a pickable at grid (4,2) and steps two frames so spawning settles. It then calls `PickupOnPress` at that cell's world position. It checks that the call returns true, that `stage.Food` rose by exactly 20, and that `GetAllPickables` is empty. Pooling is the subtle part, so the test also checks that a second `AddPickable` at a different cell returns the same instance. No production code should need to change if the current behaviour is right.